In the user custom-data query, the result selector's lambda parameter for the joined record is named `uvm`. That name suggests "user view model", which is the other side of the join, so the projection is confusing to read. The goal is a name that says what the value is, with no change in behaviour.

The query joins user view models to a second source and gets `joinGroup`. It flattens that with `SelectMany` over `DefaultIfEmpty()` and projects into `AspNetUserCustomQueryResultItem`. The user fields come from `h.userViewModel`. `DepartmentId`, `DepartmentName`, `EmployeeFullName` and `EmployeeId` come from the second lambda parameter, `uvm`. That abbreviation reads like "user view model", but the value is the matched employee-side record from the group. A reader could easily mix it up with `h.userViewModel`.

I'll rename the parameter to `employeeCard` and update its four uses in the initializer. Nothing else changes. This is purely local to the lambda, so no other code needs to change. The left-join behaviour via `DefaultIfEmpty()` is untouched, including what happens when a user has no matching record, and so is the generated query. Existing tests for this query should pass unchanged. A new test is only worth adding if one doesn't already cover a user with no matching record.